The connection-point setup in Init looks up the event interface using a GUID written out by hand as a raw byte array. If the events interface's identifier ever changes, this lookup silently breaks. The lookup should follow the interface's own declared identity, so that it always stays in sync and the code is easier to read.

Right now Init builds a System.Guid from a literal sixteen-byte array, passes it to m_ConnectionPointContainer.FindConnectionPoint, receives a UCOMIConnectionPoint into a local tmp, and then casts tmp into m_ConnectionPoint. The byte table is opaque, and nothing ties it to the ILoksimAutoServerEvents interface. So if that interface's GUID is updated, this code keeps asking for the old one and probably fails to find a connection point. The cast is also redundant, since tmp already has the target type.

I'll take the GUID from typeof(ILoksimAutoServerEvents).GUID instead, which reads the interface's declared Guid attribute. I also want to pass m_ConnectionPoint directly as the out argument and drop the temporary and the cast. That requires m_ConnectionPoint to be declared as UCOMIConnectionPoint, which I still need to confirm. A test should check that Init still finds a non-null connection point against the server. It should also check that the reflected GUID matches what the COM server advertises for its source interface.